AcademyService has a public method for adding a finished tech to the research list and firing ON_TEC_CHANGE, but it seems only tests call it. Remove that test-only surface so the service just answers questions about the research list, and have the tests set up research state directly.

Today `addFinishedTec` takes a `ReaeachClassInfo`. It removes lower levels of the same class from `tecList`, adds the tech if it is not already there, and dispatches ON_TEC_CHANGE. Its only callers appear to be two tests, one tutorial test and one unit-dependency test, but I still need to confirm no game path uses it. The finished-tech check already treats a later level of the same tech as finished, so pruning lower levels is not needed for correctness. That means a test can append straight to `building_info.reseach_info.id_list` on the user data, and `isMeetDependent` should see the new entry because it reads that list.

The risk is the event. Appending directly fires no ON_TEC_CHANGE. I need to check whether the tutorial test, which shows an alert and then runs the engine, depends on a listener reacting. The class comment should then say who actually listens on the dispatcher, which is probably FakeBuilding. The tests should still show that the tank's dependency flips to met once id 10 is in the list. I am doing the same cleanup on other test-only accessors such as `MailSession.pMailList` and `EventService.pEventList`, so their tests must go through the public index and paging calls instead.